Several city war steps can only be reached from code today, not from the map a player sees. There is no confirmed faction choice, no way to besiege another faction's city from the map, and no return to the city war map after a war fight. Every refused attack shows the same "you are attacked" tip. A refused walk leaves a player who is held in a city battle looking idle. The map should offer these steps, show the real reason for each refusal, and keep the player's status true to the server, with tests driving all of it through the interface.

Right now the tests reach the war through shortcuts: they call `map.SelectForce` directly, call `map.OnLeftClick`, and start a siege by building a `CWCityData` by hand and passing it to `EFGameManager.instance.GoCityBattle`. That reflects the game. The faction choice has no buttons with a confirmation. The city buttons offer a walk or a join but never a siege. After a war fight, `WarBattleToBuild` just changes mode back to build, so the player lands home and has to find the battle again.

Status is the second problem. When joining a city battle succeeds, nothing sets `mLocalAvaterStatus` from the server's answer, so the map cannot tell whether the player is free to attack, waiting after an attack, or being attacked. A refused walk sets `Idle` outright, even though the server may have refused because the player is held in the battle of the city he stands in. `EvtCityWar2BeginAttack` pushes `CW_AttackCityError01` for every non-zero code, so low health, the wait after an attack, being attacked and an enemy already fighting all read the same.

I'll fix each at the point where the answer arrives rather than guessing on the client. After a join, the status becomes `FightWaiting` if `GetLastBattleTime()` is positive and `Choice` otherwise, then `BeAttack` if any fight card has the player's GUID as `eUid`. A refused walk asks `GetCityStatus` for the current city instead of assuming idle. A refused attack calls `UpdateCurrentCityNow` so the status follows the server. The refusal tip maps code -2 to the health text, -3 to "not yet", -4 to being attacked, -5 to the enemy in a fight, and anything else to `WM_OTHERERROR` with the code. The city buttons hide both walk and siege while the status is any of the four held states. The siege button shows only for a city that a faction holds and that is not the player's own faction. It takes its path from `mBfs`, which has to become public, and its defence from the city's tier data, replacing the hand-built one in the test.

Going home from a war fight should reopen the map. `WarBattleToBuild` checks for `MODE_WAR` with `CityWarUIOpenState` at or above 100, which marks a fight begun from the map plus its world. It then calls a new `BattleChooseUI` entry that opens the map in `FightWaiting` and asks the server afresh. The faction buttons get their own small component that carries a force ID and confirms with `CW_JoinForceTips` before calling `SelectForce`.

There are edge cases to cover. When the map is opened anew, it has forgotten that the player is held, so the walk button shows. The refused walk must then put him back in the battle with the "held" tip. An enemy may start fighting someone else before the player's card updates. The fake server probably has to answer -5 for that, rather than the -1 it gives now, for the test's attack on Dan. The leave button must do nothing while it is grey.

The tests should drive everything through `SendMessage` clicks. They should check the faction buttons' order and the confirm text. After coming home from the fight, they should check `FightWaiting`, the "wait" label, health not rising, and an attack refused with "not yet" that leaves no fight behind. They should check the "attacked in Cygnus" label and both attack refusals, and the hidden walk button while held. They should check the siege button absent on the faction's own Lynx and present on Cygnus. The old world's attack refusal should show "error -1", and reopening the rank window should fetch the tasks again with the new city counted.